Media key validation rejects anything under the app's reserved ".jalsalor" tree, but the helper doing it is named as if it only concerned video privacy. That misleads readers about what is excluded. The wanted outcome is a name matching its real role, with no behaviour change.

In `ValidMediaKey`, a key is rejected for several reasons. It may be empty or over-long text, start with '/', contain a backslash, or have an empty, "." or ".." segment. It is also rejected when it equals ".jalsalor" or starts with ".jalsalor/", and a local function called `VideoPrivate` makes that last check. The check has nothing to do with video. It keeps the app's own internal area out of album media, and that area probably includes the album sync event records under ".jalsalor/albums/v1/events/". I'm renaming it `IsInternal`. The ordinal comparisons stay the same, and so does the final `ObjectEntry.IsMedia` test. Keeping it a local function is enough, since only this method uses it.

Nearby code repeats the events prefix and the 262144 size limit as literals in the transport. I'm moving that code onto shared values on `AlbumSyncCodec`. I still need to check that the codec exposes them with the same values. Tests should pin down a few cases. ".jalsalor" and ".jalsalor/x.jpg" must still fail. A near-miss like ".jalsalorx/a.jpg" must not be caught by the internal check.